When only part of a control is invalidated, for example when a neighbouring window uncovers a strip of it, its frame gets drawn around that strip and not around the whole control. This leaves stray borders inside the control. The border should always follow the control's own edges, whatever area is being repainted.

Today OnPaint builds its frame rectangle from e.ClipRectangle, one pixel narrower and shorter, and a comment says this is deliberate. The clip rectangle is only the area the system asks to be repainted. It covers the full control on a full invalidate, but on a partial one it is a sub-region. The frame, and probably the hot and pressed highlight drawn from the same rectangle, then lands in the wrong place. The fix is to take the geometry from ClientRectangle and keep the minus-one for DrawRectangle's extra pixel. Painting outside the clip is harmless because Graphics clips it anyway. I'll rewrite the comment so it no longer describes the clip-based frame.

The drop-down control in ActionManagement has the same mistake in several places: the button rectangle, the outer border, the glyph position and the item text rectangle. All of them need the same switch so the button and glyph stay anchored to the right edge. A test should invalidate a sub-rectangle and check that the pixels along the border match a full repaint.